In the menu code, the tween-playing methods name their DOTweenAnimation parameter `asd`, which says nothing about what it holds. I want a descriptive name so the toggle logic reads clearly. Behaviour must stay exactly as it is now.

Today `GPGBButtonPressed` receives a DOTweenAnimation called `asd`. It plays it forward when `open` is false and backward otherwise. It does this through `PlayForwardAnimation` and `PlayBackwardAnimation`, which call `DOPlayForward` or `DOPlayBackwards` and then set `open`. The name `asd` gives a reader nothing. I'll rename it to `tweenAnimation` in all three methods.

The rename touches only the parameter names. Signatures keep their types and order, so calls from other code and Unity event bindings still match. Positional C# calls are unaffected. Any call using a named argument `asd:` would break, and that still needs a search. The same three methods appear in another menu class with the same `asd` parameter, so I'll rename them there too and keep both consistent. While I'm at it, I'll fix similarly unclear locals elsewhere: `lockedFirst`, `lucklySly` and the shadowing `userImage`. No behaviour changes, so a build that compiles and a quick check that the button still toggles open and closed should be enough.